Three problems in the Pedidos sin Inventario screen. First, after saving a new order, a second "Nuevo" can still show the first order's currency, format and requester, even though the header looks reset, and those stale values get saved. Second, new and edited orders leave the cost centre empty, so the printout and reports that read it show nothing. Third, "Cancelar" from the list judges the order by whatever status was loaded last, not by the order picked in the grid. All three should behave correctly, with tests covering them.

Today `Reset` goes through the controls of `Fra_Pedidos` and `GroupBox1` and sets `Text = ""` on every TextBox and ComboBox, then sets `CmbMoneda.SelectedIndex = 0`. Under Mono, clearing a combo's `Text` does not clear its selection. The previous row stays selected, and `SelectedValue` and the text the save reads come from that row. So a second order can go out with USD, NOTA DE VENTA and the previous requester's `Id_Solicita`, while the blank screen suggests a clean header. The fix is to set `SelectedIndex = -1` on each combo before blanking its text, inside the same loop. The later assignments in `Reset`, such as `CmbMoneda.SelectedIndex = 0`, still run after it, so the defaults hold.

For the cost centre, `CmdAceptar_Click` inserts and updates `Depto` but never writes `CentroGastos`, and the printout reads `CentroGastos`. In this screen the department is the cost centre, so I bind `@Depto` to both columns in the Insert and in the Update, and note that in the summary comment. I considered adding a separate parameter, but it would carry the same value, and reusing the one that exists keeps the two columns from drifting apart.

For cancelling, the `CmdCancelar` handler compares `EstatusPedido` against "CANCELADO" and other statuses, but nothing in that handler sets it. It holds whatever the last consult left, and the form load sets it to "" only so the first click does not fail. The current test works around this with `ConsultaYRegresa`, which consults the order, backs out and selects it again. I make the handler load the status of the selected `Pedido` with `DameValorPedido(Pedido, "ESTATUS")`. The empty-string line in load is then no longer needed, and the test can just call `Selecciona` and click. I rename the test so its name says the status comes from the chosen order.

For tests, I want one that saves two new orders in a row through the screen. The first is for branch "07" with USD, NOTA DE VENTA and `idCompra2` as requester. The second gets nothing filled in. Before accepting the second one, I capture what its header shows: it must read MN, FACTURA, an empty requester and `SelectedIndex` -1. Then I check both saved rows. The first must have its own currency, format, requester name, `Id_Solicita`, and a cost centre of "GASTOS", which is probably the default department. The second must have the defaults and a null `Id_Solicita`. A small helper that clicks Nuevo, fills branch, supplier 9001 and concept "PEDIDO NUEVO", runs an optional filler, accepts, and returns the next ten-digit number keeps this readable. It can also serve the print test in the other partial file, which now builds its order through the screen and checks `CentroGastos` on the report rows.

One edge case is cleanup. Orders created through the screen do not use the 89 prefix. Their child rows in `PedidoServicios`, `PedidosTienda`, `comhistorialAutorizaciones` and the report tables would outlive the teardown, because it only deleted children of 89-prefixed orders. So each child-table delete must also cover orders whose `Observ1` is 'PEDIDO NUEVO'. Those deletes have to run before the `Pedidos` delete, or the subquery finds nothing.

The number helper reads `Max(Pedido)` within the ten-digit range before saving, which should match how `CmdAceptar_Click` picks the next number, though that query still needs a look to be sure. Since the 89 test orders fall inside that same range, tests that mix both kinds have to keep that in mind.